Each test class in the suite defines its own little listener for messages on the game's bus, with different names, fields and base types. I want one shared listener that every test uses the same way, so message assertions read alike and are not reinvented per file.

This puzzle test nests its own Heard, a plain MonoBehaviour whose private CatchMessage appends to a got list. It only hears whatever reaches it by name through Unity's messaging. Other files each do the same with Catcher, Got, Listener or Heard, mostly as ObjBase subclasses overriding CatchMessage. Worse, the nested name here would shadow a shared Heard, so this file must drop its copy before it can use the common one. I'm making a single top-level Heard that derives from ObjBase and collects into messages, plus an OnRoot helper.

For this file I delete the nested class and switch the assertion to heard.messages. The heard field stays. I still need to check where it gets set up, so that the ObjBase-based Heard sits under ROOT and gets CatchMessage calls there. The test should still pin down that "solved" is heard exactly when the puzzle completes.